The test suite has several separate copies of the "post a WebForms page back" helper. One is a full form-scraping version inside the guestbook tests. Others are smaller variants that resend only the hidden fields. The BBS admin tests reach across into the guestbook test class to borrow its helper, which couples two unrelated test files. The copies also disagree on which fields they carry over. Posting a page back should be one shared capability of the test browser, so every test submits forms the same way and no test class depends on another's internals.

Right now the BBS user and rank tests call GuestBookTests.PostBack(admin, path, ...). That helper fetches the page with GetText. It collects every text and hidden input, the selected option of each select (or the first option if none is selected), and each textarea's content. It then overlays the given name/value pairs and posts the result as form-urlencoded content. Two other test classes keep private PostBack variants that take an already loaded page and resend only hidden inputs matching a fixed `type="hidden" name=... id=... value=...` order. One of them also returns the response text instead of the response. So there are three copies with three sets of field rules, and a cross-class dependency that exists only because the guestbook class happened to hold the fullest version.

The fix is to move this onto Browser. One method fetches the page and posts it back; I'm calling it Submit(path, nameValues). The other posts back a page the caller has already loaded; that is SubmitPage(path, page, nameValues). Both return the HttpResponseMessage, so callers that want text wrap the result in Browser.Text. I'm not making GuestBookTests.PostBack public and having everyone call it, because a form helper belongs on the browser. The pre-loaded variant is needed too: the list-action and channel-wizard tests read the page first, to find a __doPostBack target or a selectRad index, and must post that same page rather than fetch it again.

In this file the change is mechanical. ClickInRow, the UserEdit save, and both UserRankAdd posts switch to admin.Submit with the same arguments. The asserts on Location and on the database rows stay the same. The edit-rank post relies on Submit carrying the pre-selected DropDownList1 value from the page, because the test doesn't send it. That only works if Submit keeps the full scraping of selects and textareas, not the hidden-only behaviour. For the callers that used the hidden-only variants, I need to check that also sending text inputs and selects doesn't change what the server sees. Given fields should still win over scraped ones. One of the old variants built a list of pairs and could repeat a key, while the dictionary version could not; repeated keys probably don't occur in practice, but I'll check.

These tests already cover the behaviour. They should still show the redirects to AdminUser.aspx and serRank.aspx, the saved UserTitle and role, and the rank renamed and set to 200 posts.